The obsolete putCustomerError on LogRecord does not mark a record as customer-facing. The record comes out with no "Y" for custErr, and a later IsCustomerFacing set cannot fix it. Callers that still use the old method expect the flag to appear in the XML output.

Today putCustomerError adds the "custErr" key with a null value. IsCustomerFacing reads null as false, so the record is not customer-facing. Because the key now exists, the IsCustomerFacing setter also will not add "Y" afterwards, so the flag can never show up. The method is marked obsolete in favour of isCustomerFacing(bool), but existing callers still rely on it. The fix is to have it set IsCustomerFacing to true, so it goes through the same path as the supported API. Writing "Y" into nameValues directly would duplicate the setter's logic and could get out of step with it.

The test file needs a case that builds a LogRecord, calls putCustomerError with the CS0618 warning suppressed, and asserts that the XML from getString contains <custErr>Y</custErr>. That pins the visible output, not the internal dictionary.